The generated partial parts of QuestionnaireViewerControllerGenerated disagree about their base class. This part names the Fenlalio library's CommunityControllerBase, while another names one under SimpleQuestionnaire.Controllers. They should all derive from the single community-wide base in AlneDex.Mvc.Community, so the partial class compiles consistently and shares common behaviour.

This generated part declares QuestionnaireViewerControllerGenerated as deriving from Fenlalio.CommonLibrary.MvcBase.Controllers.CommunityControllerBase of QuestionnaireViewerModel. Another partial part of the same class points at AlneDex.Mvc.Community.SimpleQuestionnaire.Controllers.CommunityControllerBase, and a third uses the unqualified CommunityControllerBase. C# requires every partial declaration that states a base class to name the same one. With differing fully qualified names the class is at best fragile and probably fails to compile. The goal is one shared base, AlneDex.Mvc.Community.CommunityControllerBase, used by every part.

I am changing only the base type and spelling it fully qualified, as the generator does, so the file does not rely on usings that are being trimmed across the other generated parts. The unqualified reference in the other part still needs a look, to confirm it resolves to the same type. The generic argument stays QuestionnaireViewerModel everywhere. I also need to check that the new base provides whatever members this part relies on, such as the element initialisation helpers. A build of the project is the real test: every partial part must agree on the base, and the controller must still initialise its elements, for example nbxNumberQuestionAnswer.